The PowerPoint remote server breaks or stalls when things go wrong. With no presentation open, a thumbnail request gets nothing back. When a slide show ends on its own, asking for the slide index or stopping the show throws. An Android client that drops off mid-session takes down its handler without cleanup. The server should answer every request, survive these cases, and always close the connection.

Today the thumbnail path returns null both when there is no active presentation and when any exception is caught, so the client never gets a reply. In getSlideIndex, the catch falls back to reading SlideShowWindows[1].View.CurrentShowPosition, and that read throws again if no show window exists. Stopping a playing show calls show.View.Exit(), which throws a COMException if the show has already ended past its end screen. The per-client loop has no guard either, so an IOException from a dropped stream escapes and tcpClient.Close() is never reached.

I want the failing thumbnail cases to call sendError(client) and return an empty array instead of null, so the caller gets a value and the client still gets an answer. The nested fallback in getSlideIndex gets its own try that sets isShow to false when it fails. I only swallow the COMException around Exit() and still reset isPlaying and isShow. I wrap the connection loop in try, catch IOException, and move the Close into finally. The tests should check that with no presentation both X and S come back as the error reply, and that after a show runs past its end, S finds it ended and the next S starts it again.